When the underlying HTTP client channel cannot create a message sink for a URL, for example because it does not recognise the scheme, both `CreateMessageSink` overloads on the wrapper still return a non-null `IMessageSink` wrapper around nothing. Callers, COM clients especially, cannot tell "no sink" from a real sink, and they hit failures later when they use it. Both overloads should return null whenever the wrapped channel returns null, as the wrapped API does.

Both `CreateMessageSink` overloads, the one taking `object remoteChannelData` and the one taking `ClrObject`, are expression-bodied. Each passes the result of `_HttpClientChannel.CreateMessageSink` straight into the constructor of `VallaRel.Runtime.Remoting.Messaging.IMessageSink`. The inner channel can return null when it can't service the URL, so the wrapper ends up holding a null inner sink. The caller still gets a non-null wrapper and never learns the channel declined. Depending on what the wrapper constructor does with null, this either fails later, on first use, or fails right away with an unclear error. Either way the wrapped API's null result is lost.

I'll turn each overload into a block body. It stores the inner result in a local, returns null if that local is null, and wraps it otherwise. The `out objectURI` is still assigned by the inner call, so the out-parameter contract holds in both branches. I could make the wrapper constructor handle null, but a constructor can't return null, so the check belongs in these factory methods. Both overloads need the same edit. Other wrapper methods in this class that wrap possibly-null returns probably deserve a look for the same pattern, though I'm keeping this edit to these two. A test should call each overload with a URL the HTTP channel rejects and assert null, then call it with a valid http URL and assert a non-null wrapper and a populated `objectURI`.